The license plate assign dialog can close more than once. A quick double tap on Cancel or OK, or a back press while the dialog is already closing, tries to close it again and report a result a second time. That can throw, or it can dismiss a page under the dialog. The dialog should close exactly once and report a single result, whichever way the user leaves it and however fast they tap.

All three exit paths in LicensePlateAssignDialog do the same thing. LicensePlateAssignDialog_OnBackPressed, BtnCancel_Clicked and the OK handler each await Navigation.PopModalAsync and then call _tcs.SetResult. They are async void handlers and nothing stops them running twice. A second event can arrive while the first pop is still animating. The second run then pops again, which probably takes off whatever modal sits below the dialog. Its SetResult also hits a TaskCompletionSource that already has a result, and that throws.

Swapping SetResult for TrySetResult would stop the exception but not the extra pop. Disabling the buttons would not cover the back press. So I want a single instance flag, _closing, that each path checks and sets before it starts the pop. Every handler bails out if the flag is set, so whichever exit runs first wins. In the OK handler the check goes after the part that works out the updating action, just before the pop. A duplicate tap may still run that earlier part, but it can no longer close the dialog or set a result. A test should fire Cancel twice, and back followed by Cancel, then check that only one page is popped and the awaited result comes back once with the first choice.